Several sealed XAML projection types, PathGeometry among them, cannot be created from C# with `new`. They only wrap WinRT objects that already exist. Users need parameterless public constructors that activate a fresh native instance, as the WinRT types themselves allow, so these classes work from code and not only from markup.

PathGeometry today offers a private property that returns NativeObjectReference and an internal constructor that takes an existing WindowsRuntimeObjectReference. Nothing public creates a new instance, so `new PathGeometry()` does not compile. PathGeometry is activatable in WinRT, so the projection is missing a default constructor, not enforcing a real limit. The same gap shows up in BitmapCache, CubicEase, CircleEase, PointCollection, several event-args classes and others.

I add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class's activation factory reference (_objRef_Windows_UI_Xaml_Media_PathGeometry), the IPathGeometry IID by `in`, and Agile marshaling. I use that overload rather than the internal wrapping one because there is no native object yet. It also keeps the pattern the same across every sibling type. I should check that the _objRef field and the IID entry exist for each type. A test should construct the object, use a member, and confirm the object is live.